Startup data loading finishes at the wrong time. In the second phase, loading is declared done when the callback for the last queued table arrives, so if callbacks come back out of order, completion runs and clears the table list while earlier tables still need deserializing. In the first phase, completion can run before the default ini package has arrived, and a callback arriving after completion dereferences the cleared handler map. Each phase should complete exactly once, only after every request it depends on has come back, whatever the arrival order.

Right now the first-phase callback invokes the matching handler from mLoaderHandleDic1, removes its key, frees the asset, and calls OnFirstDataLoadDone as soon as the map is empty. OnFirstDataLoadDone sets mLoaderHandleDic1 to null. Any first-phase callback that arrives after that hits ContainsKey or Count on a null map. The check also never looks at the default ini package, so the phase can end while "defaultini_txtpkg" is still in flight. In the second phase, the queued-table callback completes when mDataNameList.Count == paramData.iParam + 1. That is "the last index arrived", not "everything arrived", so an out-of-order finish runs OnSecondDataLoadDone early and nulls mTBaseList under the tables that are still pending.

For the first phase I will guard both map accesses against null, so late callbacks become harmless. I will also record, in a field, when the callback for "defaultini_txtpkg" comes in. Completion then needs an empty map and that flag. Whichever of the two conditions is met last triggers completion, which handles either arrival order. Completion still has to happen after the key removal, as the existing comment warns. I am setting the flag regardless of whether parsing succeeded, matching how the asset is released unconditionally. One thing still needs a look: the flag is not reset anywhere in this code, so a second load in the same session would carry it over.

For the second phase I don't want to patch the index check. Ordering is the actual problem, so I will count completions instead. I will add a counter of finished queued-table callbacks. It is reset to zero alongside mCurrLength when the second load starts and incremented in every queued callback after the asset is freed, whether or not deserialization succeeded. Completion is mCurrLength + counter == mMaxLength. I am checking it in both the keyed-table callback and the queued callback, because either kind can be the last one to land. This only works if mCurrLength is bumped once per keyed callback and mMaxLength is exactly keyed plus queued. That is probably true, but I still need to confirm where both are maintained.

Equality rather than >= means completion fires once. Any stray callback afterwards overshoots and does nothing. With no queued tables, the keyed callbacks alone can now finish the phase, which the old index check could never do. With no keyed tables, the counter alone does it.

Tests should deliver callbacks in shuffled order and assert that each completion runs exactly once and only after the final arrival. I want a case where "defaultini_txtpkg" arrives last and one where it arrives first. I also want a late first-phase callback after completion that must not throw. Finally, a failed or empty table load should still count toward completion.